When an AuthorityHandler is destroyed, its scene-load handler stays registered on SceneManager.sceneLoaded. Later scene loads then run against a dead instance and stale lists. Separately, when an authority conflict is resolved by dropping a rigidbody from the authority list, it stays in the declarations list. The handler should clean up after itself and keep both lists consistent.

In Awake, when the lists are set up, AuthorityHandler hooks an anonymous lambda onto SceneManager.sceneLoaded to reset its state on each new scene. Because the lambda is anonymous, nothing can ever unsubscribe it. The static event keeps it alive after the component is destroyed, for example when a scene holding the handler unloads. It probably still fires against the old instance's fields. I'll store the delegate in a field when subscribing and remove it in OnDestroy, the usual Unity pairing. Wrapping the body in a named method would also work, but keeping the lambda in a field changes less. If the subscription branch never ran, the field is null, and removing null from an event does nothing, so that case is fine.

In the conflict-resolution path, when a server-dead/client-alive conflict is found and the conflict is not in localPlayerAuthChain, the rigidbody is removed from Authorities but not from Declarations. The declaration lingers and can keep being sent for an object we no longer own. Removing it from both lists fixes that. A test should check that both lists drop the conflict, and that destroying the handler and then loading a scene does not invoke its callback.